Two problems in the FTP client. Changing into a folder whose name differs from the current one only in letter case is skipped, so case-sensitive servers list the wrong folder. When a data connection fails to connect, its socket is left open instead of being closed.

The directory-change shortcut normalises the target by trimming trailing slashes and mapping an empty path to the root. It then returns early when `currentDir` equals that target, but it compares with `OrdinalIgnoreCase`. On Unix-style servers "/Data" and "/data" are different folders. Moving between them sends no `CWD`, and later commands run in the old directory. The comparison has to be `Ordinal`. The cost is an extra `CWD` now and then on case-insensitive servers, which is harmless. I still need to check whether other cache keys, such as the `visited` set that uses `StringComparer.OrdinalIgnoreCase`, rely on the same assumption.

In the data-socket setup, `data.Connect(ip, dataPort)` can throw, for example on a refused connection or a timeout. The socket has already been created and configured, and nothing closes it, so every failed passive attempt leaks a handle. I'll wrap the connect so that the socket is closed and the exception rethrown unchanged, which leaves callers' error handling as it is. Tests should show that `CWD` is sent for a change that differs only in case, and that a refused data port does not leave the socket open.